Each GearVRControllerInput instance hooks the headset mounted and unmounted events of OVRManager and never unhooks them. After the component is destroyed, for example on a scene change, the old handlers stay registered. Taking the headset off or putting it on still fires OnMountHMD and toggles Scripts.InputManager.IsActive once per stale instance. Handlers should live only as long as the component that registered them.

Right now the private constructor flips the vertical scroll multiplier and then adds two lambdas to the static OVRManager.HMDMounted and HMDUnmounted events. The mounted one invokes OnMountHMD with true and sets Scripts.InputManager.IsActive to true. The unmounted one does the same with false. The lambdas are anonymous, so nothing can remove them later. The static event therefore keeps the dead instance reachable and keeps running its code. The comment even says they are never removed.

I want to keep the registration where it is and store each lambda in a readonly System.Action field, assigned inline during the subscription. A new OnDestroy then unsubscribes both. I'm not moving subscription into Awake/OnEnable with a matching OnDisable, because that would change when the handlers are live for disabled components. I only want to stop the leak after destruction.

One edge case is OnDestroy running on an instance whose constructor ran, which always assigns both fields, so the unsubscription has valid delegates. Unity may also construct the component more than once, for example for serialization. Such extra constructions probably still subscribe and never hit OnDestroy, which needs a look.

A test should destroy an instance, raise both events, and check that IsActive and OnMountHMD are untouched.